The "set ambient temperature" dialog accepts whatever number is typed. If the value implies an offset the sensor cannot hold, the write fails or gets clamped, and the user gets no explanation. When an entry is out of range, the dialog should refuse it. It should show a message that names the rejected value and the range that is allowed for the current sensor temperature, and it should stay open so the user can enter a valid value. Negative temperatures such as -5 must still be accepted.

Today, confirming the dialog with OK turns the typed ambient temperature into an offset against the sensor's internal temperature and writes it to register 100. The existing test shows the arithmetic: internal 30 and entered 25 give a stored 5, so the offset is internal minus ambient. Nothing checks the entry first. The offset register only covers a limited span, so an entry like 100 against an internal 23 asks for an offset the device probably cannot represent, and the user never learns why.

The check belongs in the dialog's OK handling and should run before anything is written. The allowed ambient range is not fixed, because it depends on the current internal temperature. At 23 degrees the message should read "-27 to 73", which is probably the offset limits mapped back through the internal reading. I will derive the bounds from those offset limits rather than hard-coding temperatures, so the text stays correct whatever the sensor reports. On a refusal the dialog shows a message box that quotes the rejected value and the range, and then leaves the form open. Negative entries have to parse correctly, and the bounds themselves should be accepted.

The test uses the sensor's default internal temperature of 23. It enters 100 and presses OK, then enters -5 and presses OK again in the same dialog. That sequence pins four things: the first entry is refused without closing the dialog, the message contains both "100" and "-27 to 73", register 100 ends up holding 28, and VarTemperature reads -5 afterwards.